The dial board's multi-value converter breaks when some of its bound inputs have not resolved yet. It then casts or uses WPF's unset placeholder as real data and can throw. While any required input is still unset, the converter should quietly skip the update, not fail.

Right now Convert in the QuabeVia.Components.DialBoard converter returns Binding.DoNothing only when values is null, empty, or when values[0] is DependencyProperty.UnsetValue. After that it casts values[0] to AudioDeviceTarget and goes on to read the other inputs. The rest of the method probably uses values[3], values[5] and values[6] in a way that fails when one of them is still the UnsetValue sentinel. That can happen during template application or when a binding source is not ready yet, and a cast on the sentinel would throw an InvalidCastException.

I'll extend the existing guard so it also checks those three indices for UnsetValue and returns Binding.DoNothing, the same response already used for index 0. I prefer this to wrapping each cast in try/catch or substituting defaults, because DoNothing leaves the target alone until the real values arrive. Indices 1, 2 and 4 still need a look to confirm they are tolerant of being unset. The guard also assumes at least seven values, so I should check that the MultiBinding always supplies them. A test should pass UnsetValue at each of indices 3, 5 and 6 and assert that DoNothing comes back without an exception.